The helpers that turn the two input grids into tables and piece lists have names that hide what they do. NewMethod and NewMethodRequests say nothing, and CreatRepocyTable and CreatDemandTable are misspelled. Those two names also point the wrong way: the "demand" table ends up holding the sheets. ClearRepositoryUseBefor is unclear, and the Piece count property is spelled Cunt. I want these named for the grid or result they handle, spelled correctly, and the comments that cite them kept in step. Nothing the user sees or gets as a result should change.

Today ClearData resets the per-run collections and then calls ClearRepositoryUseBefor, which disposes the picture box image and clears the utilization labels, and ClearStatusParametersEmpty. FermiCalculation then calls NewMethod, which reads myDataGridView1 into the table from CreatRepocyTable and returns null after a message if a conversion fails. Next it calls CreatePieceListFromRepositoryDataTable, which expands each row into one Piece per unit, and NewMethodRequests, which reads myDataGridView2 into the table from CreatDemandTable with no try block. The behaviour is fine. The names are the problem, and the comments lean on those names when they explain the column-position contract.

The worst case is the pair of table builders. The FermiCalculation comments say the sheet loop over dtSizes takes its positions from CreatDemandTable and fills repository entries. The demand loop over dtRepositorys takes its positions from CreatRepocyTable. So the "demand" table holds the stock sheets and the "repository" table holds the pieces that get cut. Anyone reading the names gets the roles backwards. I'll name the methods by the grid they read: ReadPiecesGrid and CreatePiecesTable for myDataGridView1, ReadSheetsGrid and CreateSheetsTable for myDataGridView2. ClearRepositoryUseBefor becomes ClearPreviousResult, since it wipes the last run's picture and labels, and ClearStatusParametersEmpty becomes ClearPageStatus. On Piece, Cunt becomes Count.

I could go further and rename the locals (repocyTable, demandTable, partDataTable), the fields dtRepositorys and dtSizes, and CreatePieceListFromRepositoryDataTable, which doesn't read a DataTable at all but the grid directly. I'll leave those alone this time. They are private and local and cost less confusion, and a smaller rename is easier to check. I also won't touch the table names passed from a.ab.adc() and a.ab.adj(), the column order, or the try/catch asymmetry between the two readers. The doc comments record that asymmetry as it is, and changing behaviour here would mix a refactor with a fix.

Other places have to change with this. FermiCalculation calls ReadPiecesGrid and ReadSheetsGrid, and its two comments about column positions need the new table-builder names. The method that builds result pieces sets Count = 1. The Piece class declares the property, so it must be renamed there, and every other reader of Cunt needs finding. ClearPageStatus is defined elsewhere and gets renamed at its definition. The same cleanup runs through sibling files: shetOutputPieceArray becomes sheetOutputPieceArray, the save and load methods get file names, and the paging handlers such as BeforPage, DispalyBefor and CliseEvent are renamed. Where a handler is wired by the designer, the designer file has to follow, or the build breaks.

The edge cases are string-based references the compiler won't catch. If Piece is data-bound, serialized, or looked up by property name anywhere, the text "Cunt" would silently stop matching. I'll search the whole project for that string and for the old method names in comments and designer code before I call it done. The doc comments in this file also compare methods to each other, such as "Unlike NewMethod" and "Same layout as CreatRepocyTable". Those must be updated together, or they'll point at names that no longer exist.

For testing, the main check is that behaviour is identical. With the same grid contents, both tables should have the same column order and values: index, cell 1, cell 0, count, rotate, active, name. A bad cell in the pieces grid should still give the message and a null return, and a bad cell in the sheets grid should still reach FermiCalculation's catch. A row with count 3 should still become three pieces, each with Count 3. A second run should still clear the previous picture and labels. The build compiling cleanly, with no stale references, is the other half of the check.